The reward catalogue view model has a visibility flag named NoDataRecordVisible. Despite its name, it does not show a "no data" message. It controls whether the balance strip and the search box are visible. Because the name says the opposite of what the flag does, it is easy to misread or misuse. The flag should be named for what it really shows, and its behaviour should stay the same.

Today NoDataRecordVisible is a public bool property backed by _noDataRecordVisible, which notifies through RaiseAndSetIfChanged. The constructor sets it to true. In the search path, it stays true when the filtered RewardCatelogueItem list has entries. It is also set true, together with NoRecordVisible, when the list is empty. On the page, both balstack.IsVisible and searchFrame.IsVisible are bound to it. So the flag's real job is to show the balance strip and the search box. The actual "no records" indicator is NoRecordVisible. The name NoDataRecordVisible sits right next to NoRecordVisible and suggests it is the empty-state flag, which is misleading. The existing comment in the search branch already explains that the balance and search stay shown so the list can be searched again.

I am renaming the property and its backing field to BalanceAndSearchVisible. This is a pure rename: every assignment keeps its current value and timing. I also update the comment that names the flag. The page's two Bind calls need the new name, otherwise the expression-based bindings will not compile. I should search the rest of the project for any other use of the old name, such as other pages or XAML, because a XAML reference would probably only fail at runtime. A test could check that after a search with no matches, both BalanceAndSearchVisible and NoRecordVisible are true. It could also check that after a search with matches, BalanceAndSearchVisible stays true and NoRecordVisible is false.